When a user opens the context menu on a group address link in the function tree and edits the action's name through the change dialog, the communication object's association and the project address entry should both take the new name. Today the rename does not carry through to both, so the two names fall out of sync.

The dictionary of addresses is built by walking GetAllPowerProjectAddresses on the host application and keying each PPAddress by its Number. The addresses are handed out without any link back to the object that collected them. When AddChangeActionDlg commits a new name, the rename probably goes through the address's Parent to reach the hosting side and update the association name ("0/0/1 …"). With no Parent set, that path silently does nothing. The simplest fix is to set address.Parent = this while filling the dictionary. Every address reachable this way then has its owner, and I do not need to patch the dialog to find the host by another route. I still need to check whether other places create PPAddress instances without a parent.

The test should follow the real flow. It opens the project, copies input object 1 onto room 0's first address, expands the tree, and invokes ChangeGA from the "0/0/1 Hall light" name cell. It then edits the text in the dialog and confirms. Finally it asserts both input.Associations[0].Name and project.PPAddresses()[1].Name.